The recipe step collection type does not report the collection's built-in property changes (such as its item count) to bindings that listen through INotifyPropertyChanged. Only its own custom properties notify. Bound UI should see both kinds of change from one notification source, so displays stay current.

TRecipeStepCollType inherits ObservableCollection(Of TRecipeStep), which already implements INotifyPropertyChanged. The class implements the interface again and declares its own public PropertyChanged event, which NotifyPropertyChanged raises. That event probably shadows the base one. Listeners that subscribe through the interface then reach only the derived event. The base class raises its Count and indexer notifications on its own event, and nobody receives them. So custom properties notify, but collection-level properties go quiet.

I am dropping the redundant Implements clause and the event declaration. NotifyPropertyChanged will call the inherited OnPropertyChanged, so every notification flows through the base event. Existing callers of NotifyPropertyChanged need no change. I prefer this to overriding or re-raising base notifications onto the derived event, which would keep two event paths alive. TETAItemCollType has the same pattern and gets the same fix. Other collection types that derive from ObservableCollection still need a look for the same pattern. A test should subscribe through an INotifyPropertyChanged cast. It should then check that adding an item raises "Count" and "Item[]", and that setting a custom property raises that property's name on the same handler.